The EZShare card service can start a new polling pass while the previous pass is still busy talking to the card. When the card is slow to answer the request for the print-order file, or a download is still running, the next pass begins anyway. It sends more requests to the same card and can work through the same print jobs twice. The wanted outcome is that a pass, including any transfer it is waiting on, fully finishes before the next pass starts, however short the polling interval is. There should also be a test that shows a stalled card receives no further requests.

The worker's DoWork handler, _backgroundWorker_DoWork, is declared async void. The BackgroundWorker therefore treats the work as done at the first await, raises RunWorkerCompleted, and that starts the next pass while the current one is still awaiting NewGetPrintJobsFromCardAsync, ReadPrintJobsFromFile, NewDownloadPrintJobsAsync or DownloadImages. The existing doc comment already says this. The _downloading flag guards only the auto-download branch. The print-order fetch and the print-job download have no guard, so with a short interval they overlap freely.

I could add more flags around the print-order path. That would only patch over the real problem, which is that the worker's completion does not track the pass. Instead I'll make the handler synchronous and block on each task with GetAwaiter().GetResult(). DoWork already runs on a thread-pool thread, so blocking there is fine and won't deadlock on a UI context. GetResult also rethrows the original exception rather than an AggregateException, so the existing catch behaves as before. I'll keep _downloading and its reset-on-exception behaviour, and update the comments that justified it by the async void.

The test needs a card that accepts the first connection and never replies. A bare TcpListener on a loopback port works for this. I'll point the settings at that port with a 50 ms polling interval, which means refactoring the constructor's settings writer to take a URL and an interval. The test starts the service, accepts the first request, and waits about a second, which spans many intervals. It then drains any pending connections and asserts there are none. I'll stop the service and the listener in a finally block so a hung fetch doesn't leak into other tests.